The welcome-process scheduling command uses local variable names that hide their meaning. `d0` holds the player's registration moment, and `debugDt` holds the real launch time of each welcome push notification, not debug data. Anyone reading the scheduling logic has to decode these names before checking the date arithmetic. The names should say what the values are, with no change at all to which notifications are scheduled or when.

Today the command reads `TSRegister` from the user model and builds a `DateTime` from the Unix epoch plus those seconds. It calls that `d0`. For each welcome-process entry it builds a new date from `d0`'s year, month and day, sets the configured hour, adds the configured number of days, and converts the result to `tsLaunch`. That intermediate date is named `debugDt`, which suggests a leftover diagnostic value even though it drives the real schedule. The balloons-availability notification reuses `d0` with hour 13 and seven days added. The behaviour is fine. The names are the problem: `d0` says nothing, and `debugDt` is misleading.

I'll rename `d0` to `registerDate` and `debugDt` to `launchDate`. I'll also update the comment that refers to `d0`, because a stale identifier in a comment is as misleading as a bad name. I'm not extracting a helper for the "same day, given hour, plus N days" construction, even though it appears twice. That would widen a naming cleanup into a structural change.

Every use of `d0` has to follow the rename, including the `balloonsDate` line, or the code won't compile. The compiler catches any I miss, since these are locals. Behaviour must stay identical, so no test logic changes. A regression test should pin down the example in the comment: registering on day D at 22:00 gives the first welcome push on D+1 at 19:00. It should also check that the balloons notification lands at 13:00 seven days after the registration date.